In the formulary product page, the patient's eRx eligibility record is held in a variable called `pt`, and the comment above it says "Load patient." Anyone reading the table-building code would think a patient object is being passed to the coverage-factor rendering. What is actually passed is an eligibility record, and it can be null. Rename it so the code says what it holds, with no change to the generated markup. Sibling pages get similar readability work.

Right now the code loads a `PatienteRxEligibility` into `pt`. If `drugItem.PatienteRxEligibilityUid` is `Guid.Empty`, it sets `pt` to null. Otherwise it fetches the record through `PatienteRxEligibilityFactory.FindObject` on the parent form's object context. The comment calls this loading the patient, which is misleading. `pt` is then handed to `fi.HTMLFormularyCoverageFactors` in two places: once for the main formulary row and once for the alternatives rows. Further down, the name gives no hint that the argument is eligibility data, or that null is a normal value. The explanatory comment near the first call also names `pt`, so it has to change along with the variable. The same kind of cleanup is happening in a nearby file, where a `last` flag becomes `labelWritten`.

I'm choosing `patientEligibility` over something like `eligibility` alone because it keeps the patient connection and names the actual type. I will rewrite the load comment to say it loads the patient's eRx eligibility. Both call sites and the comment that refers to the variable need updating. The null-handling conditional stays exactly as it is. This is only a rename, so behaviour doesn't change. A test should confirm that the rendered HTML for a drug item with an empty eligibility uid, and for one with a real uid, is the same as before. It should cover both the main row and the alternatives rows.